Two things in the Venere data layer misbehave. When no region is marked, so the region code comes through empty, building a patient summary blows up while listing the extra services (RIEPIL type 9), and the whole summary fails. An empty region should just mean no region: the summary, extra services included, should still be produced.

Separately, when writing a row GUID for a prescription or vaccination fails and is only logged, the caller still gets back a freshly generated GUID as if it had been stored. A failed write should yield no GUID, so callers don't record an identifier that was never saved.

In GetPrestazioniExtra the region code is normalised with int.Parse(codReg) before the try block. The doc comment already says a bad value throws to the caller. An empty string is exactly what arrives when the Regioni table has no marked region, so that case turns into a FormatException and the patient summary is lost. I don't want to move the parse inside the try, because that would also swallow genuinely malformed codes. The narrower fix is to treat null or empty as "no region" and pass it through unchanged. Non-empty values still go through int.Parse and still throw when they aren't numeric. I'll update the summary to say codReg may be numeric or empty. I should still check how the SQL further down uses codRegIdem with an empty value. The expectation is that it simply matches no region-specific rows and the extra services still come back.

The GUID writers (WriteVaccinazioneGUID, WritePrescriptionGUID, and the similar writer between them) assign IdRowGuid before running the UPDATE. The catch only calls Utils.ErrorLogger. The out parameter therefore keeps the generated value even though nothing was persisted, and the doc comment states this outright. I'll set IdRowGuid to null in each catch and rewrite the comments to say a failed UPDATE leaves it null. This keeps the existing contract of logging rather than throwing. It just stops reporting a GUID that doesn't exist.

The caller in the vaccination path returns IdRowGuid.ToString() after polling, waiting up to 20 × 250 ms. On a nullable with no value, ToString gives an empty string, so that caller will now return "" on a failed write. Its comment should say so. Other callers of these writers probably expect a non-null value and should be checked for how they treat null.

For tests, I'll add two. The first builds a prescription, installs a trigger that aborts updates on EVENTI_RICETTA, calls WritePrescriptionGUID, and asserts the out GUID is null. The second empties Regioni and asserts that GetPatientSummary still contains the extra-service entry, such as the P001 "Medicazione semplice" code, exactly once.